The headless runner's screen dump and its input handling are looser than the real game. Labels that sit inside a button or a panel print as direct children of their controller. A click reaches a handler even when its button is hidden or disabled. So a test can press Setup buttons while the setup page is closed, and it can read labels the player could not see. Screen paths should follow the real scene nesting. A press should only work on a button the player can actually touch. The page tests must reflect that, so they keep proving real player behaviour.

Today the page tests read the dump as if every label hangs directly off its controller or scroll item. A locked library slot prints as the item index followed by m_lbInven_2. The main menu's hunt label prints as MainGUI_Ctrl/m_LbHunt. That flatness hides where a label really lives. The label on a locked slot is the caption of the button m_btnInven_2. The hunt label belongs to the middle panel, m_objMiddleGUI. Once the scene table records those parents, with entries such as "under m_objMiddleGUI" and "under m_objBottomGUI", the dump paths grow the parent segment. These assertions have to say the same thing, so the library checks name the button before the label, for both the sword row and the monster list.

The second cause is the tighter input rule. A press is now refused when its button is off screen or disabled. The other new tests show the refusal texts, "is not on screen" and "is disabled". The language and setup part of this test clicks Setup_Ctrl.Evt_Btn_Language and later MainGUI_Ctrl.Evt_Btn_Quit_OK without first opening the setup page. A player cannot do that. I'll add a click on MainGUI_Ctrl.Evt_Btn_PageSetup before the language list. The credits button closes that page, so I'll also add one before the quit. Faking visibility in the runner for this test would defeat the point of the stricter rule.

After the language is picked, the Korean dump is what the player sees then. The setup page's coupon caption is not among the visible lines, and MainGUI_Ctrl/m_LbHunt now sits under the middle panel, which may not be shown at that moment. For the visible check I'll use the bottom panel's sword upgrade label, m_objBottomGUI/m_LbSwordIncrease, which should read 검 강화. The coupon title still has to follow the language even while it is hidden, so I'll read its text directly through GUIManager.instance.m_cMainGUI_Ctrl.m_cSetup_Ctrl.m_lbBtnCouponTitle.text. That keeps the claim that every label follows the language, hidden ones included. The existing m_lbAD_Warn check already works this way.

For the negative check I'll assert that the English caption no longer appears anywhere in the Korean dump. "Sword Upgrades" is probably the English text of that same bottom label. Asserting on text alone avoids tying the check to a path again. I need to make sure that string really is the English value for m_LbSwordIncrease, or the assertion proves nothing.

The reload check in the second GameRun keeps its purpose, which is that the saved language survives a restart. Its path changes to MainGUI_Ctrl/m_objMiddleGUI/m_LbHunt. The title-screen start lands on the main screen with the middle panel open, so the label should be listed there. The sound flag check stays as it is.

The tests should pin down three things. Nested labels print under their true parent. Setup actions work only after the page is opened. Quitting goes through the setup page as a player would and still ends the run. The library entry click and the jewel and monster toggles are unchanged apart from the deeper paths. I still need to confirm that the monster list's label is nested under m_btnInven_1 in the scene table, like the sword row's.